When an exception escapes a find-in-files scan, for example from a match handler, the scan silently dies. ScanCompleted never fires, so callers waiting on it hang, the scan may still look in progress, and the error is lost. Such a failure should end the scan normally and be reported among its exceptions.

SearchKicker wraps the whole scan in a catch of System.Exception that does nothing. Any exception the per-file error handling does not absorb, such as one thrown by a FileMatch subscriber, unwinds straight out of the worker. The raise of ScanCompleted after the scan is skipped, m_SearchInProgress is left as it was, and the exception is dropped. Rethrowing is no fix, because it would crash a background thread. Instead I catch the exception and treat it as the end of the scan. I reset m_SearchInProgress to 0, add the exception to m_Exceptions, and raise ScanCompleted with Normal. That call sits in its own try/catch, so a completion handler that throws again does not escape the thread and is not retried. I update the SearchKicker doc comment to match.

In the test class I add a flag that makes the match handler throw "match handler failed". I extend the cancel test to run one more scan with that flag set. The test asserts that the completion still arrives and that Exceptions holds exactly that one exception.